After logging in, the mail download that starts while the login reply is being handled goes out without the new session token, so the server fails it and mail is missing. Every request that handling the login reply sends should carry the token from that reply.

The login handler today calls CommonResponseHandle.Handle(loginMsg.commonResponse) first. Only afterwards does it set DataSysUser.Token from loginMsg.response.token, just before saving the account record and changing state. The existing comment claims the token is ready for requests after entering the building state. But the mail download fires during that common-response handling, and probably other requests do too. They leave with the old or empty token. The fix is to store the token before Handle runs. That covers requests sent during handling and the later ones in the building state. The token comes straight from the response, so moving the assignment earlier has no dependency on anything Handle sets up. The comment also needs to be updated. Alternatives would be deferring the mail request or re-sending it, but those are more invasive than moving one assignment.

The test should wrap the _mailOperation handler. It should record whether the first mail operation response reports commonResponse.success, still delegate to HttpMailHandler.HandleMailOperationResponse, and wait for both the building state and that response. Then it should restore the original handler and assert the result is true, along with the existing checks that the token is non-empty and the last-logined account is recorded.